The unit skill tests quietly ignore any exception that mentions StunPoint.End. That exemption used to cover a berserker's heavy blow on a base, which has no AIMove. The filter is no longer wanted, so every exception the scripts throw should fail these tests.

Right now Errors() collects the engine log lines that start with "Exception", but it drops any line containing "StunPoint.End". The doc comment gives the reason: a berserker's heavy blow on a base, which has no AIMove, threw in StunPoint. So that path was treated as the game's own fault, not the test's. The catch is that the filter matches on a method name. Any other failure that passes through StunPoint.End, from any unit or target, gets swallowed along with it, and a real regression there would never reach the tests.

I'm removing the exemption and the comment that explains it, rather than making the filter narrower. Errors() then returns every exception line as it is.

The tests that hit a base with a berserker probably need a look, to check they now pass with nothing hidden. If the StunPoint failure can still happen, those tests should catch it through Errors(). The Active<T> and Blow helpers are left alone.